The zone-type checkboxes for invasion (beach landing) and entrenchment read and write the zone's Type as bare numbers 1 and 2. This makes the code hard to follow and lets it drift from the map's own meaning for those values. The editor should use the map's named zone types instead, with no change in behaviour.

Right now the chkInvasion handler sets _map.Zones[_edge].Type to 1, and the chkEntrenchment handler sets it to 2. Only a comment explains that 1 means a beach landing and 2 means an entrenchment. When the editor loads an edge, it compares Type against 1 and 2 to decide which box to check, and the act of checking fires those same handlers. So the write and the read must agree, and both places hard-code the numbers. I want them to use Map.Invasion and Map.Entrenchment so the meaning lives in one place. I'm not adding an enum, because changing the field's type would reach into every other user of Zones.

Before swapping them in, I need to confirm that Map.Invasion and Map.Entrenchment exist and equal 1 and 2. If they don't, saved maps would load with the wrong box checked, and newly written values would no longer match old files. The null check on Zones and the order of the if/else-if stay exactly as they are. A test should check three things: checking each box writes the same numeric Type as before, a zone with Type 1 checks chkInvasion, and a zone with Type 2 checks chkEntrenchment.